The transient solver tests check uniformization only at t = 1. At that time the Poisson mean is small, so the left-truncation and early-stopping paths never run. At a longer horizon, uniformization truncates on the left and can stop before reaching the Poisson mean, and it then has to account for the right-tail weight. Nothing checks that this path still matches the closed form of the three-state chain. I want coverage at a long horizon, in both the double and the high-precision variants, so that a regression there shows up.

Today SolverFollowsTheClosedForm is a theory that takes only the solver name. It always sets algorithm.Time to the constant Time, which is 1.0, and compares against ThreeStateChain.Transient(Time) or Accumulated(Time) with a 1e-8 tolerance. The high-precision counterpart, TransientSolverFollowsTheClosedForm, does the same with TransientSolverTests.Time. A short horizon keeps the Poisson weights concentrated near zero. The branch where uniformization drops a left part of the series and terminates below the mean, folding in the right-tail weight, therefore never runs under test.

I am adding the time as a second theory parameter rather than writing a separate fact. That way the setup, the initial distribution in state 0 and the closed-form comparison stay shared. The existing cases keep passing Time, and I add one extra row, Uniformization at 15.0. I do not add the long horizon for AccumulatedUniformization or TrBdf2. The path I am after belongs to the plain uniformization, and TR-BDF2 over a long span is a separate concern. Both the expected vector and algorithm.Time must use the parameter. Otherwise the case would quietly compare t = 15 against t = 1.

The high-precision test class gets the identical change so that UniformizationOfHighPrecision is exercised on the same path. It can keep referring to TransientSolverTests.Time for the t = 1 rows. ThreeStateChain.Transient should already accept any t, though it is worth confirming that it evaluates cleanly at 15. I also extend the summary comment to describe the t = 15 case. The assertion stays the same: every component within 1e-8 of the closed form. That pins down that the truncation and tail weight do not lose probability mass.